The reduce step of the compact XML reader is very hard to follow. Its local variables have single-letter names like b, d, e, f, g, i, l, m and n, which say nothing about what they hold: a stack size, a count of collected children, the element being built, a loop index. Anyone fixing a bug in brace matching or operator arity has to rebuild the meaning of each letter first. I want this method to read clearly, with names that describe each value's role. Parsing behaviour, error messages and results must stay exactly the same.

The method has two jobs. When the operator is "}", it pops once, then walks down the operant stack from the top, counting entries until it reaches OPERATOR_MARK. It checks that enough entries lie below and that the operator at that position is "{". If not, it throws "Unmatched closing brace.". It then takes the operator two below the collected run as the element name, adds the counted operants as children in stack order, pops count + 2 entries and pushes the new element with OPERANT_MARK. Otherwise it looks up the operator's arity. For "T" or anything ending in "+", it wraps the single top operant, pops twice and pushes. For a numeric arity, it checks that the last n operants hold no OPERATOR_MARK, builds a node from them, pops n + 1 entries and pushes it.

All of that logic is sound as far as I can tell. The problem is only legibility. The letters are reused across branches with different meanings in each. For example, d is the run length in the brace branch and the parsed arity in the numeric branch, and expressions like b - d - 1 give no hint of their intent. I will rename by role: size for the stack length, count for how many entries are gathered, operant for the entry being inspected, element and node for the elements being built, child for the single wrapped operant, first for the starting index of the arguments, argument for each checked argument, and i for the loop index.

I could also pull the brace reduction and the arity reduction into separate helpers, or move declarations into the narrowest scopes. The code's structure invites both. I am deliberately not doing either now. A pure rename can be checked mechanically, and each renamed expression maps one-to-one onto the old one. Restructuring would mix a readability change with possible behaviour changes in a method whose index arithmetic is easy to get wrong by one. So the shared declarations at the top of the method stay, as do the braced loop blocks and every comparison, including size - count - 2 < 0 and the !(size - count < 0) guard.

One detail I keep as it is: the numeric branch takes size from operators.Length, while the brace branch uses operants.Length. The two stacks are probably pushed and popped together, so their lengths agree, but I am not changing which one is read. Doing that would be a behaviour question, not a naming one. I also have to keep the reuse of size and count in the second branch consistent, because the new names must mean the same thing in both places.

Nothing outside this method refers to these locals, so no other code needs to change. Tests should show that output is identical before and after. They should cover a nested braced block with several children in the right order, an empty block, the "Unmatched closing brace." error for a stray "}", a "+" or "T" operator wrapping one operand, and a numeric-arity operator that returns false when a marker sits among its arguments.